This service file still reads the shop id, the create-order setting and the system parameters from `AppConfig.Shopinfo`. The rest of the service layer now reads these from `GlobalData`, so this file should do the same and stay consistent.

The hang-dish check is also wrong. It compares the shop's table display mode and scan-code type, which are stored as numeric codes in strings, against the enum names. As a result it can refuse with "不是待查模式" even when the shop really is in query mode or check mode. It should pass in those modes and refuse otherwise.

The lookup by sale id, the union-table lookup by `unionbaseno`, and the hang-dish count query all build SQL by concatenating `AppConfig.Shopinfo.SID`. The count query also concatenates `AppConfig.Shopinfo.IsCreateOrder` into its `sign(...)` arithmetic. The neighbouring services now read the same values from `GlobalData.SID` and `GlobalData.SysParainfo`. Leaving this file on the old holder keeps two sources for one setting, and they could disagree. I will switch these reads to `GlobalData` and leave the query text otherwise untouched.

The guard in the hang-dish check has a real defect. It compares `BaseService.GetShowTableMode(...)` to `ShowTableMode.query.ToString()` and `ScanCodeType` to `ScanCodeType.check.ToString()`. `Enum.ToString()` yields the member name, such as "query", but the sibling code compares the same values against numeric strings like "8" and "2". So the stored values are probably numeric codes. That means the name comparison can never match, and the guard logs, shows the message box and returns -1 in every mode. I will cast each enum to `int` and then call `ToString()`, so the comparison is against the code itself. I prefer this to hard-coding literals as another file does, because the enum keeps the intent readable. I still need to check that the enum values match the codes the database actually stores.

`GlobalData.IsCreateOrder` goes straight into SQL arithmetic, where `sign(x + flag - 1) > 0` needs the flag to render as 0 or 1. If that property were a bool, `ToString()` would emit "True" and break the query. I need to confirm its type matches the old field. `GlobalData.SID` also has to render as a bare number in the `shopid=` and `ShopID=` clauses.

A test should cover the guard both ways. With the query-mode code, or with the check scan-code type, the method should reach the count query. With any other mode and scan-code type, it should return -1. For the count query itself, the test should pin down that a row with `HaveServing=1` and `IsCreateOrder=0` gives zero, while a row with hand-by-hand info set is counted unless `HaveServing` is unset and the flag is 0.